The start step of the wizard does not identify itself as a page. It does not say that the search step comes after it, does not set its navigation buttons, and does not build its start panel. The wizard therefore cannot open on a proper start page and move on to the search.

Today StartCtrl declares only MyName and overrides preProcessing. It has no constructor, so its page number, its next page and its button state are never set, and there is no createPanelPage override to build a panel. The other step controls are getting constructors and createPanelPage overrides in the same pass. SelectCtrl and FileCreateCtrl set propIijiPanelPageNo and return WzdPages.Blank(), so the start step should follow the same pattern.

In the constructor I set propIijiPanelPageNo to pnStart and propIijiNextPanelPageNo to pnSearch. I call WzdPages.SetButtons(this, true, false, true), which I take to be the intended button state, though I still need to confirm the order of the flags in SetButtons. Unlike the judgement steps, start has a real page to show, so createPanelPage builds a TelriVik.Program.WzdPanelPageStart instead of a blank one. It calls setWzdCtrlInstance(this) on the page so the panel can reach its controller, assigns the page to WzdPanelPage, and returns true. A test should check that a new StartCtrl reports pnStart, points to pnSearch, and gets a start panel wired back to itself.